The sync core code names some framework types in full in some places and by their short names in others. DateTime is written both ways, IDbConnection appears as System.Data.IDbConnection in method signatures and locals, and the config helper calls System.IO.File while the rest of the code relies on using directives. This mix makes the files harder to read and review, and it invites more of the same. The wanted outcome is consistent short type names across these files, with exactly the same behaviour as today: nothing the sync does at runtime should change.

The scheduling and sync code writes some types in full and others by short name, often side by side. The method that computes the next run builds currentTimestamp as a plain DateTime. On the next line it declares listresponse as a Dictionary of string to System.DateTime. SyncInstance and SetExecutionTime both take their connection from dbm.GetDatabaseConnection into a local typed System.Data.IDbConnection, and GetMainItemAttributes declares its con parameter the same way. In the tag handling, the date branches call System.DateTime.Parse, while the Unix timestamp branch uses DateTimeOffset unqualified in the same expression. There is no functional reason for this. It is plain inconsistency and it makes the lines noisy.

I want to drop the namespace prefixes and use DateTime, IDbConnection and DateTime.Parse throughout. In the configuration file the same applies to System.IO.File.ReadAllText, ReadAllLines and WriteAllLines in GetAzureConnectionElements and CopyData. The other choice would be to fully qualify everything, which the existing mix might seem to allow. But most of the code already uses short names, DateTime and DateTimeOffset among them, so moving the few outliers toward the majority is the smaller and more readable change.

This only works if the short names resolve to the same types. DateTime needs using System, which the unqualified DateTime and DateTimeOffset already in this file suggest is present. IDbConnection needs using System.Data in the sync file, and File needs using System.IO in the config file. I still need to check the top of each file and add the directive wherever it is missing. I also need to check that nothing inside SyncAzureCloud.Core, or in any other imported namespace, declares its own File, DateTime or IDbConnection. If one does, the short name would bind to it, or the compiler would report an ambiguity. File is the likeliest to collide, because it is a common class name. If the build complains, that collision is what to look for, and I would answer it with an alias or by keeping that one qualification rather than renaming anything.

The behaviour itself must not move. The hour truncation of currentTimestamp and the DateTime.MinValue default for tempTime stay exactly as they are. The same holds for the culture-dependent DateTime.Parse calls and the FromUnixTimeSeconds(...).LocalDateTime conversion. The UPDATE on t_objectproperties in SetExecutionTime and the read-modify-write of the config lines in CopyData keep their current logic too. I am only changing how types are spelled, not which overloads are called. Since the method names and argument lists stay the same, overload resolution should land on the same members.

Because the change is name-only, the main check is a clean build with no new warnings or ambiguity errors. After that, the existing behaviour should still hold. The next-run calculation should still produce whole-hour timestamps, and tag dates should still come out in the configured format for both parsed strings and Unix timestamps. CopyData should still carry old values into the new config file and write it back. If tests cover the tag formatting and config copying, they should pass unchanged. Where there are none, a small test that round-trips a config file through CopyData and one that formats a Unix timestamp tag would give a useful check that nothing drifted.